Several gameplay flows break when prisoners do not move in lockstep. The bus can leave the pick-up zone while an earlier prisoner is still on the way to a seat. At drop-off, the level can complete while an earlier prisoner is still walking. Separately, restarting after the timer runs out must actually give a fresh game. All three should behave correctly, with regression coverage in the gameplay tests.

In `PickDropManager`, `CheckSeatsReached` schedules `BusMovement` as soon as the last index has `canSit` set. It ignores whether the other prisoners are seated, so a slow Prisoner0 gets left standing while the bus departs. The destination logic has the same flaw: the last index reaching its point clears `prisonerCanMoveToDestination` and queues `ScreenFade`, even if others still have `isWalking` set. I'll keep the trigger on the last index, because the per-frame `Invoke` queuing already lives there. I'll add an all-prisoners check with `TrueForAll`, not restructure into per-prisoner callbacks. The `GetInstance` fallback calls `new PickDropManager()` on a MonoBehaviour, which yields no scene object, so it should find the scene instance instead. In `GameManager`, the time-up branch leaves `canCalculateTime` set, so `TimeUp` probably fires every frame and likely interferes with restarting. I'll stop the countdown there.

For tests, I'll extend the existing cases. After time-up, call `Game.Restart()`, run a little, and assert `Game` is a different instance. Then reload `GamePlayRCC` and move Prisoner0 far away, or move Point0 far away, so it becomes the laggard. Assert that control returns only once Prisoner0 can sit, and that LevelComplete arrives only once Prisoner0 has stopped walking.